The controllers in the web project, this one included, import many namespaces they no longer use: Kendo UI helpers, web-framework controllers, caching, drivers, poolers, subscription usages, validators and others. The stale imports clutter the files, hide the real dependencies and tie the controllers to modules they do not need. Each file should import only what it uses, and it must still build and behave exactly as before.

This controller's header lists services and domain namespaces that nothing in the body appears to use: Core.Caching, Services.Administration, the Companies, GeoLocations, TransportProviders, Accounting, Drivers and Poolers abstractions, SubscriptionUsages, TransportOrders.Validators and Core.Domain.Pools. It also imports Web.Framework.Controllers and Web.Framework.Kendoui. I plan to drop all of these and keep the ones the code still needs, such as ExportImport, TransportOrders, TransportVehicles, Telerik.Web.Mvc and System.Globalization. Before dropping Web.Framework.Controllers I need to confirm that no base class or filter attribute here comes from it, because a sibling controller keeps that import.

The risk with pruning is that some extension methods resolve differently afterwards. In other controllers the grid sorting calls OrderBy with a string on a collection. With the Kendoui or Telerik extension imports gone, that call probably no longer resolves on an IEnumerable. System.Linq.Dynamic only extends IQueryable, so those call sites have to go through AsQueryable() first. I will apply the same cleanup across the related controllers in one pass. The build is the main check. A test should pin down that ascending and descending grid sorts, including the "DESC" form, still order rows the same way.